Every time the colour-shift previews refresh, the form makes new 24bpp clones of the shifted image for each preview pattern and for the plus and minus previews, and it never releases the old ones. In a long session the GDI handles and unmanaged memory keep growing. The old preview bitmaps should be freed when they are replaced, and the previews should look the same as before.

Each refresh builds a fresh clone from tgt_bmp_snl with Clone(this.rct, Format24bppRgb). This happens for every slot of bmp_snl_ptn[ptn, ptn_rgb] and for tgt_bmp_snl_prs and tgt_bmp_snl_mns. The new clone is then assigned over the field. The previous Bitmap is dropped without Dispose, so its native handle lives until the finalizer runs, and that may be much later. Every slider step or click therefore leaks one bitmap per slot.

The smallest fix is to dispose the current occupant just before each reassignment, using a null-conditional call so the first run, when the slots are still empty, works. I prefer this to reusing one bitmap and redrawing into it: Clone plus cvt_rgb is how the preview is defined, and the comment says each preview starts from a fresh clone. Most of these bitmaps are probably also set as a PictureBox Image. pictureBox_prs and pictureBox_mns are reassigned right after the new clone is made and passed through cvt_rgb. A picture box showing a disposed image would throw when it paints. So I have to check that no paint can run between the dispose and the reassignment, and that any box showing a bmp_snl_ptn slot gets its new image in the same pass. tgt_bmp_snl itself must never be disposed here, because pictureBox_000 shows it.

A test should refresh the previews many times and check that the old clones are disposed while the displayed images stay valid and correct.